Stopping a looped particle effect sometimes leaves copies running. When several instances of the same prefab are active, calling stop_particle_system_looped should destroy every matching clone and drop it from the tracked list. Today some matching instances survive and keep playing.

Right now stop_particle_system_looped walks m_looped_particle_system_list forward by index. When an entry's gameObject name equals the prefab name plus "(Clone)", it destroys that object and calls Remove on the list while still inside the loop. Removing an element shifts every later element down by one. The loop then increments i, so the element that slid into slot i is never checked. If two matching clones are adjacent, the second one is skipped. It stays alive and stays in the list. Remove also searches the list again by equality, when I already know the index.

The fix is to iterate from Count - 1 down to 0 and call RemoveAt(i). Removing at or after the current position never shifts indices I still need to visit. I could instead decrement i after removing, or use RemoveAll with a predicate and destroy in a separate pass. Reverse iteration keeps the single-loop shape and is hard to get wrong. Destroy is deferred in Unity, so the gameObject reference is still usable for the name check.

A test should start three clones of the same prefab plus one unrelated system. It should then check that all three are gone from the list and the unrelated one remains. An empty list should be a no-op.